The download code uses unclear names: the response string is called x, and the completion handler's arguments are o and u. The handler is also marked async even though it awaits nothing. Readers should be able to follow the code at a glance, with no behaviour change.

In the synchronous path the result of client.DownloadString(uri) goes into a local called x, which is then passed to JsonConvert.DeserializeObject<Root>. In the event-based path the DownloadStringCompleted lambda takes (o, u) and reads u.Result. That lambda is marked async, but nothing in the visible part of its body awaits. An async lambda bound to an event delegate runs as async void, so the compiler probably warns about the missing await. The marker implies asynchronous work that isn't there, even though the handler body runs synchronously anyway. I'll rename x to json and rename the lambda arguments to the conventional sender and e. I'll also drop the async keyword, after confirming the rest of the handler body has no await. If it does, removing the keyword won't compile.

This only changes names and one modifier, so behaviour should stay the same. The handler still sets processed only at the end, after every record is written, and the wait loop depends on that flag. The existing comments about NullReferenceException and WebException still apply, unchanged. A test should only confirm that the records written for a given day match the output before the change, on both paths.